The stage detail page does not refresh its stamina cost for the stage being viewed. After playing a 15-stamina stage and going back to stage 1, the detail still shows 15 instead of stage 1's cost. Players should always see the correct cost before committing stamina.

When the detail view opens, Chapter_Detail_Controller reads st_StageData for m_StageIndex from Common.Shared.m_StageDataList. It sets the clear and secret marks from that entry, then starts ShowLoop. It never writes m_StaminaCount, so the label keeps whatever value it last held. That is probably the cost of the stage played most recently. The fix is to set m_StaminaCount.text from _stageData.m_Stamina in the same place as the marks. Every stage shown then refreshes from its own data entry. I prefer this to updating the label from the caller, because the marks already follow that pattern.

The test in StageSelectTests covers the visible sequence. I enter stage 6, which costs 15, then return to stage select on stage 1. Before selecting, the label still reads "15", because nothing refreshes it until the detail is shown. After clicking Stage_1_1 and Select_Stage and running the host for 3 seconds, the label must read "10".